Saving an account-checking order is not all-or-nothing. If someone else has already deleted the detail rows, the save fails, yet the main-record edit (the new AccountTotalFee) still persists. A failed save should leave the main record unchanged so header and details never drift apart.

The save method opens a connection and begins a transaction. It then creates the main, detail, ZG-detail and DB-detail data-access objects with their parameterless constructors, so each one probably runs its stored procedures on its own connection instead of on the transaction the method holds. So when the detail update hits a row someone deleted and reports an error, rolling back the outer transaction does not undo the main update, which was never part of it. The CommonClass base appears to take an autonomy flag plus a transaction and connection. I'll give each of the four classes a constructor that passes those through, keeping the parameterless one for existing callers. The save method will then build them with false, trans and conn, so every statement joins one transaction.

Wrapping each call in its own compensation logic would be worse than reusing what the base class already supports. The test should read order C13, change AccountTotalFee and Fee_One, delete the details behind its back, and assert that the save returns a non-null error. Reading C13 again should still show AccountTotalFee at 1550.50, proving the main change was rolled back. The existing delete step afterward must still succeed.